Each prefab-building script in the project creates its UI children by hand: make a RectTransform GameObject, parent it, add an Image or Text. Several scripts also keep private copies of a Child helper. The builders for ScreenMessages and the other screens should share one way of doing this, so the scripts stay short and consistent.

Today this builder makes the "Background" object with new GameObject plus a RectTransform and stores it in screen.Background, calls SetParent(root.transform, false), adds an Image with a half-transparent black color, and deactivates it. It builds the "Popups" object the same way, without an Image. The same steps repeat across other builders, some with a private Child method, and each copy can drift a little. A shared builder, with methods like AddImage and AddObject that take a parent, a name and a Vector2 position, removes that repetition. Passing Vector2.zero keeps both objects at the origin. My guess is that the old code also left them at the origin, but I should check how the helper sets position and anchors so the layout does not move.

Here, AddImage returns the Image. I set its color, assign background.gameObject to screen.Background, and keep the SetActive(false) call after that. The popups object is still a plain GameObject. The reflection-based field setup below stays as it is. A test should build the prefab and check that Background is an inactive child of root with an Image of color (0, 0, 0, 0.5), and that Popups exists under root with a RectTransform.